The bulk action model controller pre-filters the opening user search by state for the Activate, Deactivate and Delete perspectives. It does this by casting InitialSearchParameters to the generated parameters type. The request message should expose the parameters under their real type, so the code can set State directly without the cast.

Today, when the current perspective is Activate or Delete, the controller sets the initial search's State to Inactive. For Deactivate it sets State to Active. Each assignment first casts req.InitialSearchParameters to UserSearchAllUsersQueryParametersDataContractGenerated. The cast exists only because the property is not typed as that parameters contract. Setting State directly is cleaner. It also avoids a runtime cast that fails if the object is ever a different subtype.

The request message now declares InitialSearchParameters as UserSearchAllUsersQueryParametersDataContract. Whether State is reachable through that type without the cast, or is only defined on the Generated class, probably still needs a look. The logic stays the same: the same states per perspective, any other perspective leaves State unset, and FillQueryParameters still runs after the filter is applied. A test should check that each of the three perspectives reaches the service with the expected State, and that other perspectives send it unset.